A HEAD request for a file download only reports general response headers, so Content-Type, Content-Length and Content-Disposition never reach the caller. Downloads therefore cannot learn the file's type, size or suggested name. These should be available, and a failed request should still yield nothing.

GetHeadersAsync sends HEAD and copies the first value of each entry in response.Headers. In HttpClient, Content-Type, Content-Length and Content-Disposition live on response.Content.Headers, so they never reach the dictionary. I'll concatenate the content headers onto the response headers in the same loop. That keeps the one-value-per-key shape callers already use, rather than adding a second lookup path. I'll update the doc comment to say content headers are included. A non-success status must still return an empty dictionary. Since Add throws on a duplicate key, I should probably confirm that no name appears in both collections.

The HeadersWithCookies theory will pin this down. For the PDF path, the helpers should read "application/pdf", a length of 15 and the file name "report.pdf" back from the dictionary. For the 404 path all three must be null, which means the helpers and the ?.FileName access must tolerate missing headers.